The label constructors in the client list page write margins with an odd "00" literal, as in new Thickness(0, 00, 10f, 0). It means plain zero, but it reads like a typo or a half-edited value. Anyone changing spacing has to stop and check whether something else was meant. I'd like these margins written cleanly so the intent is obvious, with no change to how the labels lay out. The goal is readability and less noise when reviewing UI code, not a visual change.

The row builder makes one label per column from the data row: denumire, cod_fiscal, discount, adresa and delegat. Each label gets a Thickness margin. The denumire label uses a left margin of 10f * Global.UIMultiplierWidth, and the others use a right margin of 10f. In all five, the top component is written as "00". In C# that is just the integer literal 0. It is not octal and it is not a different value, so the rendered spacing is correct today. The only problem is the spelling. It looks like a leftover from an edit or a value someone forgot to fill in.

My fix is to replace each "00" with "0" and leave everything else alone. I considered two other options. One was to factor the repeated new Thickness(0, 0, 10f, 0) into a shared value. The other was to make the right margin scale with UIMultiplierWidth like the first label does. Both would widen the change beyond cleanup. The second would also alter layout on some screens, so I'm not doing either here. This fits a broader tidy-up, such as removing a redundant new Label() / new BoxView() initialisation in the tablet order page before those variables are reassigned from the grid children.

Nothing else needs to change. There is no behaviour to test beyond confirming the page still builds. At most, a visual check that client rows keep the same spacing, with the first label still inset by the scaled left margin and the rest still carrying a 10-unit right margin.